The mode page shows the wrong status after switching back to OpenAI or restoring the pre-install state. The success or refusal message is replaced as soon as the page reloads. Switching back also fails if the DeepSeek management record went missing and DeepSeek was configured again. Both should work, and both need test coverage. Right now only the activation tests can drive a view-model command and wait for it.

The activation tests drive view-model commands through a private RunAsync helper. It calls Execute and then polls CanExecute every 50 ms, up to 600 times. I want the new mode-page test in the Codex config tests to drive UseOpenAiCommand the same way. Copying the helper would duplicate it, so I'm moving it into a shared internal static class, Commands. That class goes in the file that already holds the assembly-level test setup and EnvironmentScope. The activation tests then call Commands.RunAsync, and the System.Windows.Input import moves along with it.

On the product side, ModePageViewModel sets StatusMessage and only then awaits LoadAsync. LoadAsync probably overwrites that message, so I'm setting the message after the reload, in both the OpenAI switch and the restore handlers. The DeepSeek switch will also try to read or migrate the managed state before ensuring it.

The tests should pin down three things. A refusal with no managed record shows the manager's exact message. A successful switch shows the restart notice and leaves CurrentMode matching the detected mode. Reconfiguring after the managed-state file is deleted still restores OpenAI.